In the distress panel's finish coroutine, the flag `destroyingShip` controls whether the campaign fleet gets destroyed after a lost ambush. It is badly named, because a whole fleet is destroyed, not a ship. This misleads readers. The name should match what the flag does, with no change in behaviour.

Right now the finish path works out `isConvoy` as `!mapNode.isAmbush`. It then sets `destroyingShip = !isConvoy && !won`. That flag is checked later: when it is true, `Destroy(campaignFleet.gameObject)` runs, and otherwise `mapNode.defensiveStrength` is set to 0. The comment above the flag already says "destroys the fleet", so the name is the only thing that is off. I'm renaming it to `destroyingFleet` so the name agrees with the comment and with the object passed to `Destroy`. I'll keep it a boolean local rather than inlining the expression at the check. The coroutine yields between the two points, and a named flag keeps the intent clear there.

The flag is only a local, and the rename changes both places it is used, so no other code is affected. It fits the other renames of unclear locals across the campaign code. Logic stays the same: a lost ambush destroys the fleet, and a convoy or a win still takes the node. A test could check that the fleet is destroyed only when an ambush is lost, and that it survives in every other case.